The party activities list can end up showing the wrong page. When a user moves through pages quickly, several loads run at once. A slower, older load can finish last and overwrite the page the user actually asked for. It can also clear the busy indicator while the newest load is still running. On top of that, if the server call fails, the busy indicator never clears and the user is told nothing. I want the list, its counts and the busy state to always reflect the most recent request. A failed load should be logged and shown to the user as a "unable to access server" toast.

Right now GetActivities sets IsBusy, then queues work that starts a task. Inside that task the task calls _model.GetPartyActivities with _count as its out argument and writes the result straight into Activities. It then derives MaxPage, FromItem and UntilItem, raises the Count notification and sets IsBusy to false. Nothing ties a finished task back to the request that started it. Two quick page changes start two tasks, and whichever finishes last wins, even if it is the older one. The out parameter also writes the shared _count field directly, so a stale call clobbers it before any decision can be made. If the model throws, execution never reaches the line that clears IsBusy, and the spinner stays on forever.

My fix is to number each load with an incrementing field, captured in a local when the load starts. The query result goes into locals first, both the activities and the count. Only if the captured number still equals the field does the task publish Activities, copy the count into _count and recompute the paging. A late, older result is simply dropped. I prefer this to cancelling the previous task with a token. The model call takes no token, so it cannot be interrupted anyway. Discarding the result achieves the same outcome for far less plumbing.

IsBusy moves into a finally block and is cleared only by the newest load. An overtaken load must not turn the indicator off while its successor is still working. A catch block logs through Logger.WriteMessage and pushes a failure toast via _model.AddToast, using the Dict_Err_UnableToAccessServer resource. That needs the helpers namespace imported. Exceptions from a stale load are reported too, which is probably acceptable. One remaining subtlety is that Page is read inside the task. A newer load changes Page at the same time, so a stale request may compute with the new page, but its result is discarded anyway. The counter is only compared for equality, so a race on it just means a result gets discarded.

A test should start two loads with a fake model where the first returns after the second, and assert that Activities, Count and MaxPage match the second load. It should also check that IsBusy stays true until the second load completes. A model that throws should leave IsBusy false and produce one failure toast.